The SwitchSync data-access code no longer lines up with the shared schema classes. The call pick-up group SELECT commands still filter on the old CallPickUpGroupGUID field, and the sync-log status update names SwitchRequest without saying which one. The project needs to build again against the shared schema in Common.Schema, and these queries must keep filtering on the pick-up group's key column and keep marking sync logs as Complete.

The two call pick-up group commands build "SELECT * From" the table name with one WHERE condition on tb.Fn(tb.Fields.CallPickUpGroupGUID). One compares it to Guid.Empty, probably to get the column layout with no rows. The other compares it to the callPickUpGroupGUID argument. The shared schema now names each table's key field GUID, as CallPickUpGroup and SwitchSync_CS2100_Port already use elsewhere in SwitchSync. So the old member name probably no longer resolves. I'll switch both conditions to tb.Fields.GUID. The parameter value and DbType.Guid stay as they are, so each query still means the same thing. I'm not going to add a second lookup path or keep the old name; a single key field name across schema classes is the point.

The sync-details update passes SwitchRequest.ProcessStatus.Complete. Sibling files now qualify schema types as Common.Schema.X, which suggests a bare name can resolve to the wrong type, or to more than one. I'll write Common.Schema.SwitchRequest.ProcessStatus.Complete. The comment already says the status is always Complete, and that doesn't change. I should search for other bare schema references and old *GUID field names in the rest of the project. A test should check three things: the generated command filters on the GUID column, the Guid.Empty variant returns zero rows, and a lookup by a real group GUID returns that row.